The local names in the air-cooled chiller PLV table that stand in for the heat-recovery enum values don't say what they mean. "WithoutHeat", "Heat" and "Back" are poor glosses of BezPovrataTopline, PovratTopline and PovratLatentneIOsjetneTopline, and "Back" in particular hides that it means recovery of both latent and sensible heat. The sibling water-cooled tables use their own different loose names for the same values. I want the names to read as proper descriptions of the three recovery options, and to match across the chiller tables, so reviewers can check row pairings against the source table. No row data or lookup behaviour should change.

The constructor of this PLV table caches the PovratTopline enum values as ints and then adds one row per compressor, system type, regulation and recovery combination. Room rows pass NAPH, which is PovratTopline.Nema, for both regulation and heat recovery. The comment says this works only while both Nema values stay 0. Air-handling rows (klimakomora) for compressors "(A)", "(B)", "(C)" and "(G)" pair partialRegulation with WithoutHeat and Heat, and fullRegulation with WithoutHeat and Back. The explanatory comment names these pairings with the same words. Compressors "(D)", "(E)" and "(F)" have only room rows.

The problem is naming, not behaviour. "Heat" for PovratTopline reads as "heat" rather than "heat recovery". "WithoutHeat" suggests a system with no heat at all. "Back" is just a fragment of "povrat" and says nothing about latent and sensible heat. Someone checking that Potpuna pairs with the latent-and-sensible option has to go back to the enum to decode "Back". The water-cooled air-handling table has the same weakness with its own variants, WithoutHeat, BackHeat and Back, and both water-cooled tables call SuhiRashladnik "Refrigerator" when it is a dry cooler.

I'll rename the three locals to WithoutRecovery, HeatRecovery and LatentAndSensibleRecovery, and update every use in the rows. I considered dropping the locals and writing the enum casts inline in each Add call. The file already leans on short cached ints to keep the long rows readable, and the water-cooled tables do the same, so keeping the pattern and only fixing the names is the smaller, more consistent step. I'm leaving NAPH alone because the comment about the shared Nema value depends on it, and that deserves its own decision. partialRegulation and fullRegulation are already descriptive.

The rename has to cover the comment above the air-handling rows too. Otherwise it will describe pairings under names that no longer exist. The values don't change, because each new local is initialised from the same enum member as the old one. Every row keeps its Id, compressor label, system type, regulation value, recovery value and Efikasnost. For consistency the water-cooled air-handling table gets the same three names, including its pairing comment. Both water-cooled tables rename Refrigerator to DryCooler, which only touches the water-supply-type argument. These locals are scoped to their constructors, so nothing outside depends on them. A quick search for the old names is still worth doing.

Edge cases to keep in mind: every row must be touched or none, because a missed reference won't compile, which is actually helpful here. The care point is not swapping HeatRecovery and LatentAndSensibleRecovery by accident. That would still compile and silently change which row a Partial or Full lookup matches. I'll check row by row that partial rows get WithoutRecovery or HeatRecovery, and full rows get WithoutRecovery or LatentAndSensibleRecovery.

A test should pin down the table contents rather than the names. For each compressor with air-handling rows it should check the following. Partial with BezPovrataTopline and with PovratTopline return the expected efficiencies, for example 1.37 and 1.35 for "(A)". Full with BezPovrataTopline and with PovratLatentneIOsjetneTopline return 1.36 and 1.34. Partial with the latent option and Full with plain PovratTopline return null. Room lookups with Nema should still find the default row 1 at 1.32, and an air-handling lookup for "(D)" should still return null.